Commands sent right after a reconnect often fail or vanish, and the first command can crash if no connection exists yet. Commands should go out only once the connection is actually up. Each reconnect should leave no old connection alive that still raises state changes. A fresh connection should also count as "not logged in", so the automatic login runs again on every new connection instead of reusing a stale sender id from the old one. This matters because dropped commands leave restaurant data out of sync.

Today PerformCommand reads ConnectionState, which is just Connection.State, so it throws if Connection has never been created. When the state is not Connected it awaits Connect, but Connect calls StartConnect without awaiting it, as the doc comment admits. The Invoke that follows can therefore run before the connection is up, and since Invoke failures are swallowed the command is silently lost.

In Connect I will await Connection.Start() directly instead of calling StartConnect, so the await in PerformCommand waits for a started connection. PerformCommand also needs to treat a null Connection as not connected before it touches the state. SetupConnection builds a new HubConnection every time but never releases the old one. The old object keeps its StateChanged subscription and stays undisposed, so it can still raise state changes. I will unsubscribe and dispose the previous connection first. Then I will clear SenderId, because the Connected handler only logs in automatically when SenderId is empty, and a sender id from the old connection would block login on the new one. The SenderId doc comment should say that a new connection also resets it. In the incoming message handling I am also dropping the else that keeps the login branch apart from the Logout reset. I still need to check that the login block guards itself on the command name.

Tests should pin down four things. PerformCommand on a fresh instance reconnects instead of throwing. Invoke happens only after Start completes. A second SetupConnection leaves exactly one live StateChanged handler. SenderId is empty after setup, so Connected triggers Login again.